When a social user-info reply arrives, the SOCIAL_REFRESH_USER_INFO event carries only the user index and server code, not the player's head (avatar). Listeners that want to redraw a portrait therefore have to look the head up themselves. The event should also carry the head value.

In SocialMessage there are two handlers that pop a user's details off the message. One pops userIndex, displayId, nickname, head and the rest, then calls msgData.UpdateUserInfo. The other sets the offline time on info. Both then raise SOCIAL_REFRESH_USER_INFO with 0, userIndex and the gs code, which is MyGSCode in the first handler and gsCode in the second. The head is a local in the first handler, and I believe the second handler holds it too. Yet the event never passes it on, so a view that only wants to refresh an avatar has to go back to the social data store.

The plan is to append head as the last argument in both Trigger calls. Appending it leaves the existing argument positions unchanged, so handlers that read indexes 0 to 2 keep working. Handlers that check the argument count still need a look. A test should listen for SOCIAL_REFRESH_USER_INFO, feed each reply in, and check that the fourth argument equals the head that was popped.